Four helper bugs need fixing, each with a test. First, JSON int lookups (JsonHelper.QueryInt and JsonQueryer.GetInt) should give 0 or the caller's default when a value is too big for an int, and should never let a long through. Second, SafeFormat called with null arguments should return the format string unchanged. Third, the seeded overload of RandomHelpler.Shuffle never moves the last element, so its orders are biased. Fourth, GameObjectHelper.FindGameObject with a root ignores that root and searches or builds from the top of the scene.

Start with the JSON lookups. QueryInt and JsonQueryer.GetInt both cast the LitJson value to int inside a try. The comments say only int-typed values should pass, but nothing checks the type before the cast. The cleanest fix is to test IsInt first. QueryInt then returns 0 when the check fails, and GetInt falls through to defaultValue. I prefer this to relying on the catch block, because an explicit check does not depend on how the cast happens to behave. The test should store 9000000000 next to a plain 5, expect 0 and -1 for the big value, and expect 5 back from both helpers.

In SafeFormat, a null args array goes straight to string.Format. The only null check on args sits in the FormatException handler, so that is not the path a null args takes. I will add an early return of format when args is null. That leaves the catch handler needing only the join-with-spaces fallback. The test calls "x {0}".SafeFormat(null) and expects exactly "x {0}".

In the seeded Shuffle, the index is drawn with Range(i, list.Count - 1, newSeed). The unseeded path presumably uses an exclusive upper bound, so this call probably never picks the last index. That matches the complaint that element five never moves. Changing the bound to list.Count fixes it. The comment already promises that the same seed and length always give the same order, so the test should check two things. First, across seeds 1 to 100 the last slot changes more often than not, using the test's threshold of more than 50. Second, seed 9 gives identical results on two runs. The existing test that checks the shuffle keeps every element stays as it is.

FindGameObject(root, string subPath, build) splits the path but then recurses with null instead of root. So lookups hit the first match anywhere in the scene, and built objects land at the top level. Passing root through fixes both. The test makes two roots, each with a child named "Kid". Searching under R2 must return R2's child, and building "Made" under R2 must parent it to R2's transform. Both roots are destroyed afterwards.